Nothing tests the universal-card exchange opened from a hero's detail page. Nothing checks that it shows the right hero and card counts, or the exchange costs. A regression there, such as a wrong icon, wrong counts, or an exception while it builds, would go unnoticed. I want a UI test that opens it for Zhang Fei and pins what it shows.

This test class already drives the hero detail page through OpenZhangFei and the Detail path prefix. Nothing yet follows the RightUp/CardChangeButtom button into the WanNengSuiPianDuiHuan window. I'll seed the player with 5 universal cards (oriName "WNKP1") through the GameRun setup lambda, so the window has held cards to show. Then I open Zhang Fei, let a few frames pass, click the change button, and wait until the window's CloseButton appears as a button. That wait tells me the panel has finished building.

The assertions should pin the data binding, not the layout. The hero icon sprite should be TX_ZhangFei. The Cards label should read "15". The CardNum label should read "/10" with value=1, which probably means the bar is full because 15 already covers the next star's 10. At blue quality the cost is 2 per card, so ChangeOnce should read "x2" and ChangeTenth "x4". The 15 and 10 come from the test fixtures, and the 2-per-card rate probably comes from a config table; both still need a look. Finally I'll assert that the log has no "Exception", as the sibling tests do.